The events tests lack coverage of the HUD's event countdown. When a live event is running, the HUD should show its timer. Once the event's time has passed, the timer should go away and "Event Ended" should appear instead. The shared wait helper the tests use also counts a fixed number of frames. The game's timers follow the real clock, so an effect that depends on time passing can fail the test before it ever shows.

Today the `Until` helper in `EventsTest` calls `Host.Run (0.1f)` until `done()` holds, at most 100 times. I want a test where the event's end time is only a few units away (I set `i5012` to 4 and drop the `7002` entry from `i3355` in the start data). The HUD then has to flip from `eventIcon/eventTimer` to `eventIcon/eventIconCompleteLbl`. That flip is driven by the clock, probably real time, not by frame count. So a frame budget is the wrong bound: on a fast host, 100 short runs might not cover enough wall time. I bound the loop with a `Stopwatch` at 15 seconds instead, keep the final `Assert.True (done ())` with its message, and document on the helper why it waits on the clock. The existing callers only gain time, so they should not break.

The new test should pin down three things. The timer is shown at start. The complete label appears with the exact text "Event Ended". The timer is hidden afterwards, which guards against both showing at once.